When a calendar process is opened for modification in the processes window, only its dates and sending data seem to be handled reliably. The start and end hours stored with the process are probably not loaded into the form, so the hours group may not show them, and saving a new end date risks losing or overwriting them. When modifying a process that uses hours, the form should show the hours group with the saved start and end hours. Saving a change to another field must keep those hours intact.

Today the modification test for processes covers the dates but not the hours. It inserts process "06" with order 31 and clicks the first row. It checks that the state label reads "MODIFICAR", that the process combo and the instructions are loaded, and that the new final date reaches CalendarioProcesos after the user answers the prompt. Nothing checks hora_inicio or hora_final. Loading a record for edit probably fills only dates and sending data, leaving the hour pickers at their defaults. If saving writes whatever the pickers hold, the stored hours get silently replaced.

I want the load-for-modify path to read the stored hours and set them on FechasControl. gbxHoras should be visible for the process, and dtpHoraI should carry the saved time. The save path should write those same values back. The test needs a process that actually uses hours, so I switch it to process "01" with order 1. My guess is that "06" does not show the hours group, which is worth confirming.

The main edge case is the stored format. hora_inicio holds 9.30, which means 9:30 and not nine and three tenths of an hour. The conversion has to treat the decimal part as minutes in both directions: 9.30 becomes a TimeSpan of 9:30, and 9:30 becomes 9.3 again. A whole value like 14 must round-trip to 14D without picking up stray minutes. The test should pin four things: gbxHoras is visible, dtpHoraI's TimeOfDay is 9:30 after loading, the changed fecha_final is saved, and hora_inicio and hora_final still read 9.3 and 14 afterwards, compared as decimals.